One partial file of the weighment view model, in the Weighment view-model namespace, still imports namespaces it no longer uses: State, Auth, Responses, Transport, Navigation and Dialogs. This adds IDE and analyzer noise and wrongly suggests the file depends on those areas. The file's imports should list only what it actually uses, with no change in behaviour.

This file imports Common.State, Core.Contracts.Auth, Core.Contracts.Responses, Core.Transport, Presentation.Services.Navigation and Presentation.ViewModels.Dialogs. Nothing left in it seems to reference types from those namespaces. The WeighmentViewModel partials are being tidied at the same time, and other files are dropping observable fields and stray usings. The code that needed these imports has probably moved into other partials or gone, so the directives here are leftovers. I'm removing only those six. Api, Config, Hardware, Contracts, Activity, Dtos, Enums, Requests, Rules and the MVVM toolkit imports stay.

A global using or an alias elsewhere doesn't help decide what is safe to remove. The compiler does. The risks are small but real. An extension method brought in by one of these namespaces would stop resolving. A simple type name that matched in two imported namespaces would have been ambiguous, and could now become resolvable only through a remaining import. So I'll rebuild the whole solution rather than trust the IDE's grey-out alone. This is purely about the imports, so no new unit test is needed. What should hold is that the project compiles cleanly, produces no new warnings, and the existing weighment tests still pass unchanged.